Video frames can arrive on the collector's thread while windows are being added or removed on another thread. When that happens, frame delivery can fail because the window collection changes during enumeration, which crashes or interrupts video. Frames should keep reaching the current set of windows reliably, even when windows are attached, detached or cleared while frames are flowing.

Right now `HandleNewFrame` runs on whatever thread raises NewFrame and enumerates `_videoWindows` directly, calling `NewFrame` on each renderer. Meanwhile `AddVideoWindow`, `RemoveVideoWindow` and `RemoveAllVideoWindows` change that same dictionary with no synchronization. The existing doc comment already admits that adding or removing windows at the same time can break the enumeration. A mutation during the `foreach` probably makes the enumerator throw, and unsynchronized writes to the dictionary are a problem on their own.

My plan is to guard every access to `_videoWindows` with a lock on the dictionary itself. In `AddVideoWindow` I call `GetVideoRendererFramePtr` before taking the lock, so renderer creation doesn't happen while holding it. In `HandleNewFrame` I copy the values into a list under the lock and deliver frames from that copy outside it. I don't want to hold the lock across the whole delivery loop, because a slow renderer would then stall add/remove calls on the UI side, and a renderer calling back into Add/Remove could deadlock. The tradeoff is that a window removed mid-frame may still get that one frame, which seems acceptable. Copying on every frame costs an allocation, but the window count is small. A test should add and remove windows repeatedly while frames are raised on another thread and assert that nothing throws and that an added window starts receiving frames.